Across the custom report and data-access code, many methods store a query result in a local variable such as FinalSale, only to return it on the next line. This adds noise and odd names with no purpose. Return the query result directly, keeping behaviour unchanged.

In the usage methods, the paged branch calls _IGenericFrameDAL.ExceuteSelectQuery with sql, LoginDTO, FirstNumber and MaxResult. It puts the list into a local named FinalSale and then returns it. The export method does the same with LoadUsageExportDetailDTO. The name FinalSale is misleading in a usage module. The variable does nothing, because no one reads or changes it before the return. The same pattern turns up in the BOM, warping, stock, production, size-set and report classes. So I want to fix it everywhere, and this file is only one part of that.

The fix is to return the call directly. Arguments, paging values and try/catch blocks stay exactly as they are. That means any exception still reaches the existing catch. The return type also stays the same, since the call already yields the declared type. A different name would keep the clutter, so I drop the variable entirely. No test should see any change. Existing tests of these paged queries should still pass, with the same rows and the same exception handling.